Fully qualified calls written as com.pelvevel.biz.common... inside our com.pelvevel.biz namespaces can bind to the wrong "com" whenever a nearer member with that name is in scope. The build then breaks or becomes fragile. These references should always resolve to the root namespace, with behaviour left as it is.

Inside namespace com.pelvevel.biz.Ediscovery, this code calls com.pelvevel.biz.common.AnalyticsEngineImpl.GetCloudIdByIndexServerClientId and then GetServers(roleName, isCloudId). C# resolves the leftmost identifier "com" by searching outward from the innermost enclosing namespace. Any namespace or type called "com" in one of those enclosing scopes would shadow the root and stop these calls from binding. That is probably what happens now, or could easily happen. The same pattern appears in webanalytics and the sea ExportHandler, so I am fixing it across the project rather than in one spot.

I could add a using directive or a type alias, or call AnalyticsEngineImpl without qualification. Bringing com.pelvevel.biz.common into scope risks new ambiguities with same-named types elsewhere, though. Prefixing with global:: is the smallest fix and pins lookup to the root without changing any semantics. The isIntClientId > 0 and isCloudId > 0 guards stay the same. So does the rule that a null or empty server list means the role is missing. I still need to search the remaining files for unprefixed com.pelvevel. qualifications. The real check is that the solution compiles cleanly. Existing tests of the role-adding path should pass unchanged.